In HandRig, the local that holds the index-finger base bone is called `spread`. That name suggests a spread or distance, not a bone, so the facing calculation is harder to read than it needs to be. Rename it to say what it holds, and leave the behaviour exactly as it is.

In HandRig, `spread` is set to `fingers[3] ?? fingers[6]`, and its own comment calls it the index base. The next line sets `pinky` to the pinky base in the same way. `facing` is then the projection of pinky minus `spread` onto the plane of `along`. It falls back to zero if either bone is null or both are the same transform. Someone reading "spread" expects a width or an angle, but the value is a Transform for the index base. That mismatch hides why the two bones get subtracted. It also breaks the pattern next to it, where `pinky` is simply named after its finger.

I'll rename it to `index` so the pair reads as index and pinky. The null checks, the `index != pinky` guard, the fallback order, the projection and the zero fallback all stay as they are, so behaviour does not change. This is a local variable, so no callers need updating. There is no new behaviour for a test to pin down. An existing test of hand facing should still pass unchanged. Other files get similar renames that only make names clearer.